The cover-art cache setup has a local variable named `CoverArtCacheLocation`, which differs only in case from the field `coverArtCacheLocation` it feeds. It also matches the config property's name. This makes the code easy to misread. I want it renamed to something clear, with behaviour unchanged, as part of a naming cleanup across the project.

Right now the code reads `this.Config.CoverArtCacheLocation` into a local called `CoverArtCacheLocation`. If that value is not null or whitespace, it replaces `coverArtCacheLocation` with a new `DirectoryInfo` built from it, and then the code checks `ReallyExists()`. The local has the same name as the config property and the same letters as the field, apart from the first letter's case. That makes it hard to tell which one the assignment writes to and which one it reads from. The name should say what the value is: the location the user configured. So I am calling it `configuredLocation`.

This is a rename of one local, so the logic does not change. A blank value still leaves the cache under the common location, and the existing comment still holds. Nothing outside this block refers to the local, so nothing else needs to change with it. The other renames in this cleanup are separate. No new test is needed, though the existing behaviour for a blank value and for a configured path should still pass.